The client socket's public names are cryptic and hard to work with. The buffer class is called `__Buffer`, the handler property is `IANA`, and the private fields are `ana` and `_iana`. None of them says what it is for, and `IANA` reads like an unrelated acronym. Callers such as `NetService` have to write `LoginSocket.IANA = this`, which tells a reader nothing. Please give the buffer class, the handler property and the related fields descriptive names, so the packet-handling flow is readable. Packet framing and handler behaviour must stay exactly as they are.

Today `ClientSocket` buffers incoming bytes in a `__Buffer`, a growable byte queue. `GetBytePackage` reads a 2-byte length prefix that counts itself, and for each complete packet it copies the bytes out. It then calls the `ana` delegate with the whole packet, prefix included. That delegate is bound in the `IANA` setter from the handler's `AnalySisData` method, but only when `ana` is still null. The setter also stores the handler in `_iana`. None of these names explains its role, and the class summary says packets go "to the IANA handler".

I'm doing a pure rename: `__Buffer` becomes `ReceiveBuffer`, `IANA` becomes `AnalysisHandler`, `_iana` becomes `analysisHandler`, and `ana` becomes `analysis`. I'm leaving `AnalySisData` on `IAnalysisData` alone for now. Renaming an interface member would spread into every implementer, which is a bigger change than this one. The setter logic, the null check and the framing code stay identical. The comments that name the old identifiers need updating so they don't go stale: the class summary and the note in the setter that mentions `_iana`.

Because the property and `GetBytePackage`'s parameter type are public, every caller must change with them. `NetService.StartService` assigns the property and needs the new name. I still need to search the whole project for other uses of `IANA` and `__Buffer`. Anything outside the project that uses this library would also break, so that probably needs a look too. A test should check that nothing changed in behaviour. After setting `AnalysisHandler` and feeding a buffer that holds one complete packet plus a partial one, the handler should receive exactly the full packet with its 2-byte prefix. The partial bytes should stay buffered.